The chapter list scene no longer builds because the loop-scroll helper's start call now names its spawn, despawn and item-creation callbacks differently. The scene needs to use the new names so the chapter list keeps scrolling and recycling cells as before.

InitLoopPool passes three lambdas to LoopScrollManager.Start by name: LSR_OnSpawn, LSR_OnDespawn and LSR_OnCreateItem. Start now calls these parameters callBack, despawnCall and spawnCall. Named arguments bind by name, so the old names no longer compile. I will only rename the arguments. The lambda bodies stay as they are: attach the cell to LSR_Chapter's content and call Set(index + 1); on despawn, call RecoveryLevelImmediately and push the cell back to the ImageRoot pool; on create, pop a cell from that pool.

I could switch to positional arguments, but I won't. The spawn and despawn callbacks both take (obj, index). If they were given in the wrong order, the code would still compile and quietly swap the two, and named arguments rule that out. Any other callers of Start probably need the same rename, and I still need to check them. GridSizeFitter's comment says Start now calls it instead of enabling the scroll rect directly, so I also need to check whether LSR_Chapter should carry one. A test should confirm that chapters are numbered from 1 and that a recycled cell shows no stale level state.